Claiming a collection reward marks the set as grabbed and reports the claim to analytics without waiting for the award to be granted and its grab screen to finish. The set should be marked and reported only after those award steps complete.

When a collection reward is claimed, the code builds `sequense`. For box, character and knife rewards it chains `grantAward` and then `openGrabScreen`. For other rewards it chains `openGrabScreen` and attaches `grantAward` with `WhenComplete`, so the grant happens even if the screen fails. `Then` and `WhenComplete` probably return a new future rather than changing `sequense` in place. The results are thrown away, so `m_account.GrabSet` and `m_analytics.GrabCollectionReward` hang off the original future and run alongside the award steps, not after them. The comment says they come after, but the code does not do that.

The smallest fix is to assign each branch's chain back to `sequense`, so the later steps follow the award steps. I also need to correct the comment. In the non-box branch, a failure in the screen may still carry through `WhenComplete`, and that could stop `GrabSet`. That needs a look. A test should press the grab button on a collection reward and check that the set is not marked grabbed until the award is held and the grab screen is closed.